The geographic point-in-polygon check gives wrong answers for polygons that need longitude normalization, such as ones near the ±180 line. It also changes the caller's test point as a side effect. The check should use the normalized polygon and leave the caller's point untouched.

The point-in-polygon routine first calls NormalizeGeoPolygon, but that helper builds newPointList and then returns the original polygonPts. Every normalization step is therefore lost, and the edge loop runs on raw longitudes. The fix is for the helper to return newPointList.ToArray(). I want to check any other callers, since they will now get the normalized array too.

Inside the edge loop, the longitude correction for large values probably rewrites ptTest.Longitude for each edge. GeoInformation has a settable Longitude, so it is probably a reference type. Writing to it then has two effects: the adjustment from one edge carries into the next, and the caller's object is changed. So before the loop I save the original longitude and replace ptTest with a new GeoInformation built from its latitude and longitude, with 0 as the third argument. At the top of each iteration I reset ptTest.Longitude to the saved value. Copying once and resetting per edge costs less than allocating a new point for every edge.

Tests should cover three things:
- a polygon straddling the antimeridian, checked with points inside and outside;
- that the caller's point is unchanged after the call;
- that results do not depend on which edge comes first.